The passive skill panel fills its slots by looping over the character's regular skill list count instead of its passive skill list. When the two lists differ in size, passive slots are skipped or the loop overruns the passive data. Every passive skill should be shown, and the loop should never fail.

In the setup routine I take MyPlayerData, look up StCharacterData by MemObjectCode, and then loop to fill MemPassiveSkillData and MemSkillTex. The loop body reads StCharacterData.MemPassiveList[i], but the bound is StCharacterData.MemSkillList.Count. The two lists are separate and can have different lengths. If MemSkillList is shorter, the trailing passives never get set up. If it is longer, indexing MemPassiveList goes out of range. The fix is to bound the loop by MemPassiveList.Count, the list the body actually indexes.

I'm keeping the loop body as it is. One thing still needs a look: MemPassiveSkillData and MemSkillTex have to be at least as large as the passive list, or a character with many passives will still overrun those arrays. A test should set up characters whose passive count is smaller than, equal to, and larger than their active skill count. It should check that every passive slot gets its image number and that nothing throws.